On the new-bus RCU form, the keys page does not keep edits. A key's remark and on delay, typed into the key grid and saved, do not come back when the page is read again. Key settings must survive a save and re-read so the device can be configured at all.

The file holds a table of device families. Each family has a name, a Find that locates the model by DIndex, and Read and Write delegates that call the model's download and upload methods. IRACC is registered this way, but NewBusRCU is not, so the save and read paths probably find no family for this model and do nothing. I will register NewBusRCU with Find calling RENVETOSysPF.FindDeviceModel<NewBusRCU>. Read will call DownloadMHRCUInforsFrmDevice and Write will call UploadPanelInfosToDevice. Unlike the IRACC methods, these return nothing, so each delegate returns true itself. FrmNewBusRCU queues the group and part after the DIndex, so n1 and n2 have to be passed through. Dropping them would read the wrong page.

Next, the model needs intDeviceType set when the form opens, because it works out its key count from it. The test should open Bus RCU, type 3517, and select the keys tab. It should set a remark and a delay on row 2, save, overwrite the remark, and refresh. The saved values must come back on row 2 and must not leak into row 1.